Call sites in the new particle and debug-drawing code are more verbose than they need to be. FIDividor has to be passed a frame rate every time, even when it is 60. VectorToAngle cannot be called on a vector directly, and code has to spell out MathHelper.Pi. These helpers should get shorter forms so new call sites stay readable.

The static helper class in namespace Power gives FIDividor three required parameters: easeFactor, elapsedTime and frameRateEaseFactorWouldBeAppliedAt. Its comment is written around 60 fps, and most callers probably tune their ease factors at that rate. VectorToAngle is a plain static call that wraps Math.Atan2(vector.Y, vector.X). I want call sites to read as someVector.VectorToAngle(), with 60 taken by default when no frame rate is given.

A default value of 60f on the last parameter does this and leaves existing callers untouched. Putting `this` on VectorToAngle's parameter turns it into an extension method. That is allowed because the class is static and not nested, and plain static calls still compile. I also add a short pi constant that mirrors MathHelper.Pi. Because it is public and lives in namespace Power, it can be reached through the class name, and clashes need checking. In the same spirit, the mirror parameter on NewSimpleParticle gets a default of SpriteEffects.None. Tests should check that FIDividor gives the same result with the frame rate left out as with 60 passed in, and that the extension form gives the same angle as the static form.